The connected-component labelling routine that builds groups of equivalent labels has confusing leftovers. A new group's list is sized from a label value, label entries are unboxed and reboxed when groups merge, and an unused list is declared. I want this code made clearer without changing which labels end up grouped together.

When a pixel's upper and left labels differ and neither label is already in a group, the code creates `etiquetas_equivalentes` with `new ArrayList(etiquetaArriba)`. That overload takes an integer capacity, so the label number only sets the initial capacity. The two labels are still added afterwards, so it works by accident and misleads anyone reading it. A plain `new ArrayList()` says what is meant. `Aux_etiquetas` is declared near the other label variables, and it is probably never used, so it can go. I'll search for it first to be sure.

In the merge loop, each element of group k is cast to `(int)` and then added to group p, which boxes it again. Copying the object straight across keeps the same value and skips the round trip. The `(ArrayList)` cast inside `Remove` is also redundant, because `Remove` takes an object and ArrayList compares elements with `Equals`. `RemoveAt(k)` would be more direct, but I keep `Remove` so the semantics don't shift. A test on an image with U-shaped and chained regions should show the same final labels as before.